On the device admin page, any logged-in manager can submit device entries, whatever their role. Only super administrators and device administrators should be able to do this. Other users should get a "no permission" alert and be sent back to the admin main page.

In this handler, the code first makes sure a session exists. It then takes the manager object from Session["mg"] and goes straight to validating tbDevicenumber and tbNumber before processing. Nothing checks mg.mgrank, so any logged-in account, whatever its rank, can add devices. I'll put a rank check right after mg is read and before validation. If mgrank contains neither "超级管理员" nor "设备管理员", I register a startup script that alerts '您没有管理权限。', sends window.parent to /navigation/admin/main.aspx, and returns. That matches the redirect style the session check probably uses.

I use Contains rather than equality because mgrank may hold more than one role in a single string. The catch is that any rank text containing those substrings will also pass. mgrank might be null, which would throw here. That needs a look at how it's populated. Tests should check three cases: a super admin gets through, a device admin gets through, and another rank sees the alert and no record is saved.